The search handler in the Dbasic namespace is hard to read because its indentation does not follow its nesting. The comment block about the range-record format and the `while` loop over the data file start at column zero. The blocks that close the `_main_c1` reader, in both the first branch and the `SelectedIndex` "1" branch, are indented deeper than the code around them. A reader cannot easily tell which scope the loop and the cleanup belong to. The indentation should match the real block structure, and behaviour must stay exactly the same.

The method reads the open `_main_c1` stream one line at a time into `var__main_zn`. The first line read returns "@eof@" if it gets null. Each line is treated as a range record: characters 0–2 go into `var__main_shtrix` as the lower bound and 3–5 into `var__main_upper` as the upper bound. The loop runs until `LCompareEqual(var__main_zn, "#")`. After the loop, the reader is closed and its key is removed from `htStreams`, and `GC.Collect()` is called. The comments say this cleanup is needed because the next search would otherwise fail when `Hashtable.Add` meets the existing "_main_c1" key. The "1" branch shows only the first line in `__main_label1` and runs the same cleanup. The logic works. The problem is layout only: the explanatory comment and the `while` line sit at column zero, and both cleanup `if` blocks are pushed several tabs past the statements next to them. That makes it look as if the cleanup is nested inside something it is not.

I plan to change only the leading whitespace, plus the stray trailing space after the loop's closing brace. I will indent the comment and the `while` to the level of the statements around them, and bring each cleanup block back to the level of its enclosing scope. I could also pull the duplicated close-and-remove sequence into a shared helper, or wrap the reader in a `using`. Both would change structure, and the `using` could change when the stream is closed relative to the catch mentioned in the comment, which reports a short-line error after the reader is closed. A formatting pass should not carry that risk, so I am leaving both ideas for a separate change.

Since this is C#, whitespace has no meaning to the compiler. Still, I need to keep every brace and every statement in the same place in the token stream. In particular, the cleanup `if` must stay after the loop's closing brace and inside the same enclosing block it is in now. It must not move inside the loop or outside the `else if`. The comment text stays word for word, because it documents real behaviour: a later match overwrites an earlier one, a line shorter than six characters throws, and the file must end with "#".

No functional test should need to change. The check I need is that the file still compiles and that the method's compiled body is unchanged. If there are existing tests for the search, they should give the same results as before. Such tests should cover a match in the range branch, the "1" branch showing the first line, and two searches in a row. The last case probably depends on the "_main_c1" key having been removed.